Clicking the pivot options button on the ribbon should open the table options dialog for the current pivot table, but the handler behind it is built around members this window and the dialog do not provide: a current report element, a main window, and a prepare/ribbon/show-child/close-child dialog sequence. We want the button to open the dialog for this window's own pivot, and to still do nothing when there is no pivot.

Right now RSBPivotOptions_Click sits in the Ribbon Menu region and exits when MySender is Nothing. Otherwise it casts Me.CurrentReportElement to a PivotTable with CType, so any non-pivot element throws InvalidCastException. It then builds FormTableOptions with Me.MainWindow and runs Prepare, PrepareRibbonBar(Me), ShowChild and CloseChild inside a Try/Finally that disposes the form. CurrentReportElement, MainWindow and those four dialog methods are not members this project holds, so the handler cannot work here. It fills in the dialog's result, DialogResult, and never reads it. Patching each missing name one by one would mean inventing report-element and child-window machinery this window does not have. Instead I am taking the handler out of this region. I am keeping its text aside unchanged, out of the build, and writing a plain handler beside NotifyErrors in the other part of the class.

The plain handler probably reads the window's own PivotTable property and the window's ColorSchema; I still need to confirm both. It exits when the sender or the pivot is Nothing, so there is no cast left to throw. It calls InitialiseControls and shows the form modally over the window inside a Using block, so the form is still disposed if showing it throws. Only one RSBPivotOptions_Click can remain in the partial class, so the old one has to leave this file. I also need to check how the ribbon button is wired to the handler. A test should check three things: a Nothing sender does nothing, a window with no pivot does nothing, and the form is disposed after it closes.